The controllers don't compile against the current shared code. They import the namespaces with the old `OAWebApi` casing instead of `OAWebAPI`. Their catch blocks also log exceptions with error-type values, `DORVOTROError` or `Common`, that the error enum no longer offers. Every controller should build again and record caught exceptions under the general error type, so that failures in currency, country and cost-unit endpoints are logged consistently.

Right now each controller, including the currencies controller with its `PostCurrency`, `PutCurrency` and `DeleteCurrency` actions, opens with `using OAWebApi.Controllers` and `using OAWebApi.Models`. Both differ only in casing from the `OAWebAPI` namespace the file itself is declared in. C# namespaces are case-sensitive, so these imports point at something that probably no longer exists. The catch blocks pass `ErrorTypeENUM.DORVOTROError` or `ErrorTypeENUM.Common` to `tools.AddError`/`T.AddError`, and those members are no longer usable. I'll correct the casing of the imports. That leaves a duplicate `using OAWebAPI.Models`, which is harmless. Each catch will switch to `ErrorTypeENUM.ErrorType_Error`.

I'll keep this a mechanical, consistent sweep rather than picking different enum members per controller. The call sites all mean "an unexpected exception occurred", so one general error value fits. The controller and method name strings passed to `AddError` stay as they are, and so does the flow into `tools.CombineErrors(db, aut_token)`. Other controllers beyond these still need a look for the same stale references. A build of the whole project is the real check. Beyond that, a test forcing an exception in one action should confirm it still comes back in the BadRequest error list with the general error type.